The energy reset test currently restates the steps of the energy purchase popup's reset coroutine by hand instead of going through the popup. So it never checks that pressing reset actually spends gems, ends the timer and closes the popup. It also never checks that a player without enough gems is sent to the not-enough-gems popup with the timer left running. The test should drive the real popup button, so it tracks what players actually experience.

Right now the test mirrors EnergyPurchasePopup.ResetEnergyCoroutine step by step. It checks CanAffordEnergyReset, waits on EventService.ResetEnergy, asserts Reset is true and calls PurchaseEnergyReset directly. If the popup's own flow drifted from that sequence, the test would still pass. Beyond the timer and gem checks, the unaffordable case only asserts that CanAffordEnergyReset returns false, which says nothing about what the UI does. I want to show the EnergyPurchase popup through App.SceneManager, press its reset button and wait. Then I check the popup's result is Purchase, gems drop to 10, the timer is inactive, no keys are earned and no popup remains open. That needs the button handler reachable from the test (_ResetButtonPressed) and a readable PopupResult. The popup class probably needs adjusting for that, which I still have to check.

A small helper that shows the popup, waits a tick and fetches it with GetCurrentPopup keeps both cases short. For the second case, after Matchmake starts a new period, pressing reset with 10 gems should open the NotEnoughGems popup, leave the timer active and leave gems at 10. The waits are arbitrary: 0.5 for the server round trip and 0.1 for popup transitions. They might need tuning if the reset call is slower.